The transaction info for a deposit or withdrawal shows the wrong old and new balances once any later booking has touched the account. It works them out from the account's current balance instead of the balance at the time of the booking. Reopening an older Einzahlung should always show the same Saldo_alt and Saldo_neu that applied when it was booked. Otherwise the receipts and reports are misleading.

Today the booking routine reads the account row, changes the balance through TeilStorno_KontoSaldo, and then writes the MEIN/MAUS posting and the report row. No snapshot of the account is kept for the transaction. The transaction info query therefore guesses the old balance as T_KONTEN.Saldo minus T_BUCHUNGEN.Betrag and takes the current balance as the new one. That only holds until another booking changes the account. A second deposit of 50 would move both figures. The query already joins T_KONTENHISTORY by TRANS_ID_HISTORY, but this booking path never fills it. I will call CU_DBAccess.DBCTWriteHistory for T_KONTEN and the kontoID just before the balance changes, using the same connection and transaction, with "Auszahlung" or "Einzahlung" as the reason. The snapshot then holds the pre-booking saldo and rolls back together with the booking.

The info query then reads Saldo_alt from H.Saldo and sets Saldo_neu to H.Saldo plus Betrag. The history join also has to match H.KONTO_ID to the account. Without that, history rows for other accounts in the same transaction would add extra rows. The existing Einzahlung info test now needs a history row. A test should book a deposit, book a later one, and check that the first transaction's info still shows 0 and 300.